The game tests are tied to a numbered list of jobs in shared/JOBS.md. The class summary says there is "one test a job of shared/JOBS.md", and every test method starts with a prefix from Job1_ to Job13_. Anyone reading a test run has to know that external list and its numbering to make sense of the names. If the list is reordered or the file moves, the names and comment go stale. The tests should stand on their own, named and described by the part of the game each one checks.

Right now the GameTests class summary reads "One test a job of shared/JOBS.md, then the rules they rest on." That wording is also a bit broken. Each [Fact] method that covers a job carries a prefix from Job1_ to Job13_, such as Job1_BootKeepsItselfAndLoadsTheMenuAfterTwoSeconds and Job13_TheEffectGoesWhenItsParticlesEndOrIsOnlyDeactivated. The rest of each name already says what behaviour the test pins: boot, the career slide, track locking, car choice, buying, cash, the quit and settings panels, loading the race, checkpoints, validators, opponents and the effect. So the number adds no meaning of its own. It only points back at an ordering in another document.

That pointer is the problem. The test names and the summary depend on a file outside the test code. If that list is renumbered, split or dropped, every name misleads without any error to show it. A reader of test output has to open that document to learn what "Job7" means, even though the rest of the name already says it. The fix is to make the tests describe themselves.

I could keep the numbers and only reword the comment, or move the numbering into a [Trait] so the link to the list survives. Both keep the same outside dependency, so neither helps. Dropping the prefix and keeping the descriptive part of each name changes the least. The names already read as sentences and still sort sensibly. The summary becomes "One test for each part of the game, then the rules they rest on." That keeps the structure the comment describes: the part tests first, then the rule tests after them. It just names no outside file.

Edge cases are few. The new names must stay unique in the class. They do, because each stripped name was already distinct apart from its prefix. Nothing in the bodies changes: the Host.Start and StartMenu calls, the Play scripts, the ObscuredPrefs setup and the AssertPanelFadesInAndOut helper all stay as they are. The [assembly: CollectionBehavior(DisableTestParallelization = true)] line stays too, so isolation doesn't change. xUnit never ran these in numeric order anyway, so losing the numbers changes no ordering the tests relied on.

Other things may still name the old methods. A CI filter, a script or some documentation might match on "Job" prefixes, and shared/JOBS.md itself might list test names. Those still need a look. Nothing else in this file refers to the prefixed names, and the change touches no other code file. The later rule tests, if they carry no prefix, can stay as they are. If any of them did use a Job-style number, I'd want to handle them the same way, so I'll check them while editing.

No new test is needed, since this is a rename. Running the suite should still find and pass the same thirteen part tests under the new names along with the rule tests. That run confirms the renames compiled and no [Fact] attribute was lost along the way.